The type handle field for `CursedGroundSpreader` in this game-state system has a name whose first letter looks like a Latin "c" but is a different character. Searching for "cursedGroundSpreader" misses it, IDE navigation and autocomplete behave oddly, and anyone typing the name by hand gets a compile error that is hard to explain. I want the field named with plain ASCII, like its neighbours, so it can be found and typed normally. Behaviour must not change: the chunk check that sets `hasCursedGroundSpreader` must work exactly as it does now.

The struct declares a read-only `ComponentTypeHandle<CursedGroundSpreader>` under a name that starts with a non-ASCII character that looks like "c". It is used in three places: the field declaration, the initializer that fills it from `system.GetComponentTypeHandle<CursedGroundSpreader>(true)`, and the `chunk.Has` check that sets `state.hasCursedGroundSpreader` and then looks at `_undeadDisabledTypeHandle`. The compiler accepts the character because C# allows Unicode letters in identifiers. The logic is correct. The only problem is that a text search or a hand-typed reference does not match the name.

The fix is to rename the identifier to ASCII `_cursedGroundSpreaderHandle` at all three sites and touch nothing else. I keep the `Handle` suffix instead of switching to the `TypeHandle` suffix that most neighbouring fields use. Aligning naming across the struct is a separate cleanup, and keeping this one narrow makes it easy to review. Since the field is private, every reference should be inside this type. If the type is partial, I still need to search the project for any other part that uses the old spelling, because a miss there is a compile error, not a silent bug. It is also worth searching the project for the same lookalike character in other identifiers, since the same thing may have happened elsewhere.

Nothing here changes at runtime. The handle is still requested read-only, and the "set once, never cleared" logic for `hasCursedGroundSpreader` stays as it is. A test does not need to cover the rename itself. Existing coverage that a chunk containing a `CursedGroundSpreader` sets the flag, and that a disabled spreader is treated as inactive, is enough once the build succeeds.